When a log file rolls over because of its size limit and the move of the old file fails, the log is reopened and, for a log started without append, wiped. This loses everything logged so far. The log should keep its content. A second Start should also not leave the earlier file handle open.

During rollover, File.Move renames the current file to newFilePath. Any exception is swallowed, and InternalStart then reopens the path with the original append flag. If the log was started with append false, that reopen truncates the file, so a failed move erases the whole log. The comment already assumes the content survives "when appending". I set this.append to true in the catch, so the reopen always keeps the old content. The size stays over the limit, so the next write retries the rollover. I prefer this to reopening with a special-case mode, because the flag is what InternalStart already reads. The fallback stays in effect for later reopens, which is what we want once data exists.

Start also calls InternalStart directly, so restarting a running log would leave the earlier handle open. Calling InternalStop first fixes that. I still need to check that InternalStop is harmless when nothing is open yet.

For the test, I put a directory at the rollover target name so the move fails. I use a small limit, start with append false, write an entry, stop, and assert that both the start banner and the last entry are still in the file.